A planning's week of flights can only be built up: nothing replaces the whole week at once or takes a single flight off a day. The newer weekly planning screen needs both, so a server-given week can be loaded and a flight dragged onto the deletion area can disappear.

Today `Planning.WeekFlights` is a getter that builds `_weekFlights` from the `weekFlights` dictionary, and the two share the same day lists. `AddFlight` goes through `WeekFlights` and keeps the dictionary in sync. There is no removal and no way to swap in a different `WeekFlights`. I am adding a setter and a `RemoveFlight(day, flight)`. The setter stores the new object, clears `weekFlights`, and refills it from `value.dayFlights`. The two views then still share the same lists. Days missing from the new week drop out instead of lingering. A null value just leaves the dictionary empty, and the getter probably rebuilds an empty week on next access. I still need to check that.

For removal, I remove from the shared list that `WeekFlights[day]` returns. That updates both views at once. I guard against a null list for a day with no flights. Tests should pin down four things. Setting a week replaces the old days. The dictionary holds the same list instances. Setting null empties it. Removing from an empty day does not throw.